Playing the whoosh sound leaves the sound stream and its player open. Each time it plays, they are left behind and never released. The sound should still play the same way, but everything it opens should be freed once playback ends. The comment above OnFSMStateChanged also wrongly says it runs on the BAL thread and should be corrected.

Today, inside the Utils.Async block, I build a new SoundPlayer from the stream cast out of CM.Whoosh and call PlaySync on it. Nothing disposes the player or the stream. Each play probably leaves a fresh stream behind until finalization. Both SoundPlayer and Stream are disposable, so the fix is to hold each in a using block and play inside it. PlaySync blocks until playback ends, which means disposal only happens after the sound finishes. Plain Play would return at once, and disposing at that point could cut the sound off. I drop the cast by typing the local as Stream, and I'm assuming CM.Whoosh returns a new stream on each access. I need to check that accessor, because if it hands back a shared instance, disposing it would break the next play.

Separately, the comment above OnFSMStateChanged is wrong: the FSM raises the event on the UI thread, even for events that start on the BAL thread. I'm rewording it, and the same comment in the other handler gets the same fix. A test should play the whoosh twice in a row and confirm both plays work, with the stream disposed after each.